Applying a promotion with several item lists that each have a MinHit can take a very long time. The search keeps trying every way of filling earlier lists even when a later list can no longer reach its minimum. Infeasible applications should be rejected quickly, with the same results as before.

Fill walks lists in order and, for each line, tries every take from canTake down to 0. It only checks a list's MinHit once it reaches the end of that list's lines. A later list that cannot be satisfied is therefore found out only after every combination for the earlier lists has been tried, which is exponential. There is a second cause: canTake draws on the whole of `left`, so earlier lists can use up the budget that later lists need to reach their minimums.

I am adding two prunes. First, whenever a list starts (lineIndex == 0), I check this list and every later one. If the free minus used quantity on any list's lines is below its MinHit, Fill returns false. Second, I cap canTake by `left` minus the sum of MinHit over the following lists. That cap can go negative, and Math.Max(canTake, 0) already covers it, because take=0 is still tried. Both prunes only remove branches that could never succeed, so results should not change. Tests should cover a promotion whose last list is unreachable, check that the result stays the same, and confirm that it finishes quickly.